Pressing Backspace, which sends "-", throws when the command buffer is still empty. The backslash key, which sends "+", repeats the command before the last one instead of the last one. Both keys should behave exactly like typing "-" or "+" into the input box.

Both key handlers call InputBox.ProcessCommand with a trailing false as the fifth argument. As far as I can tell, that argument keeps the text out of the command buffer. InputBox, however, handles "-" and "+" by rewriting their own entry, which it expects to be the last one in the buffer. When that entry was never stored, "-" rewrites an entry that is not there and throws on an empty buffer. "+" overwrites the real last command, so it ends up repeating the one before it.

I could teach InputBox to cope with a missing entry. The simpler fix is to let these keys go through the same path as typed input, so I drop the fifth argument and let its default apply, which is probably true. I'll add a comment explaining why it has to stay that way.

A test should cover three cases:
- Backspace on a fresh session with an empty buffer does not throw.
- Backslash right after a command repeats that command.
- Repeated presses keep working.

I still need to check whether any other caller passes false together with "-" or "+".